The client code doesn't build cleanly. Calls to `Desktop.ShowModal` in the address-lookup and point-picking handlers don't resolve reliably to the GUI desktop helper, and stale namespace imports are left across the solution. Every reference should point unambiguously at the intended GUI types so the build succeeds.

Both handlers create a dialog, `FindAddressDialog` or `GetPointDialog`, and pass it to `Desktop.ShowModal` with a completion delegate. That delegate returns early when `Address` or `PointLocation` is null. The short name `Desktop` probably no longer binds to the `CALTADEX.GUI` static helper from this `CALTADEX.Client` code, maybe because another `Desktop` member or type is in scope. The same issue appears in `MDIDesktop` with `ShowException` and `SetCurrentDesktop`, and with `Clip.SetToBounds` in the maps code.

I could rename things or add a using alias. Qualifying each call as `CALTADEX.GUI.Desktop` is smaller and makes the target obvious, and the same pattern fits the maps code. The dialog behaviour and the null checks in the callbacks stay as they are. Elsewhere I'll drop imports of namespaces that are gone, add the small GUI helpers other code expects, and check that the solution compiles. A test should confirm each dialog still opens modally and that cancelling leaves state untouched.